The method in RankNum that picks seven random scores around FixedNum and sorts them together with FixedNum uses opaque local names: h, s, h2 and m_RandomSeed. The m_ prefix wrongly suggests a member field. Readers have to trace the loop to tell which collection does what. Please rename these locals so their roles are obvious, without changing what the method returns or logs.

The method builds a range from left to right around FixedNum. It draws random values until seven unique ones, none zero and none equal to FixedNum, are stored both in a Hashtable and in an eight-slot array. It puts FixedNum in the last slot, passes the array to BubbleSort and logs and returns the result. The names hide all of this. h is really the set of values already drawn, s holds the numbers, h2 is the sorted output, and m_RandomSeed looks like a field but is a local System.Random instance. I'll rename them to drawn, numbers, sorted and random.

I'll keep this a pure rename, in line with the matching renames in PlayerController and GameManager. I'll leave the unused counter i, the ContainsValue lookup and the documented Next constraint on FixedNum alone. Changing any of them would change behaviour or invite a separate discussion. Nothing outside the method refers to these locals. A check should confirm that the method still returns eight sorted values, seven unique, with FixedNum among them, and that the log output is the same.